When a rounded colour fill is given a border colour as a function but no border size, no border appears, because the size quietly defaults to zero. Supplying a border colour should draw a visible outline by default, without every caller repeating the size.

TVFillRoundedColor has three constructors. The one that takes a nullable Color border passes its borderSize, which defaults to 0, to the Func-based constructor. The other two take the border as a Func<Color>, and their size parameters (borderSize and outlineSize) also default to 0. So a caller who writes a border function and leaves out the size gets an outline zero pixels wide. That is almost never intended. I am changing both Func-based defaults to 1 and leaving the nullable-Color constructor at 0. That constructor always passes its size explicitly, so its behaviour, including the no-border case, stays the same.

The main constructor's border function still defaults to null, so with the new default a fill built with no border has outlineSize 1 and a null border. I need to confirm that the drawing code skips the outline when border is null, not just when the size is 0. Otherwise fills with no border may suddenly gain an edge. I should also check existing callers that pass a border function and rely on the implicit 0. Tests should cover three cases: a border function with no size gives size 1, an explicit 0 is still respected, and the nullable-Color constructor with no border draws no outline.